The Terminal Services connection property page no longer matches the shared property-page base class and the UI helper classes. Those have settled on one set of names for bulk-edit overrides, field values, read-only and bulk-edit states, page validation, bold caption fonts, select-all-on-focus and jumping to another settings page. The sibling pages (Windows Services, Performance, Web Page) are being moved over, and this page still uses its own older names. Until it is updated it will not build against the shared code. Its behaviour should stay exactly as it is today.

This page derives from PropertyPageBase and overrides several of its members: GetPropertyValue for the "URI" field, SetReadOnlyState and SetDisabledState (both disable UriEditor and make DisplayName read-only before calling the base), and Validate. In SetPageFromObject it registers three bulk-edit overrides through AddGroupToBulkEdit. It also calls FontHelper.ImportantFontBold for the two captions, TextEditHelper.SelectAllTextAfterTabFocus in its Enter handlers, and Host.ConfigureManagementEndpoint from the management-endpoint button. The base class and helpers are taking one naming scheme, so every one of these call sites and overrides has to follow it.

Because the page marks these members with `override`, the compiler catches any I miss. A method whose base name is gone no longer overrides anything and the build fails. There is no silent fallback to base behaviour, and that is reassuring for a change that is mostly renaming. The mapping is: AddGroupToBulkEdit becomes AddOverride, GetPropertyValue becomes GetFieldValue, SetReadOnlyState becomes DisableEditing, SetDisabledState becomes EnterBulkEditMode, Validate becomes ValidatePage, ImportantFontBold becomes GetBoldFont, SelectAllTextAfterTabFocus becomes SelectAllText, and the host call becomes SelectPage. Inside the two state overrides the base calls must be renamed as well, or they would point at members that no longer exist. The Windows Services and Performance pages are taking the same names, which confirms the mapping, most clearly for EnterBulkEditMode and ValidatePage.

I could instead add compatibility shims in the base class that forward the old names. That would leave two vocabularies for the same operations, and the sibling pages are already moving to the new ones. A single set of names is the point of the work, so I rename at the call sites. I also add `using UiHelpers;` and `using App.Dialogs;` so the namespaces line up with the other pages. The existing fully qualified calls still compile, so shortening them can wait.

The arguments stay exactly as they are. The color override still covers "Color,ColorFromParent", icon covers "CustomImage", and description passes cDescriptionGroup as both id and property list. That constant is probably "Description", matching what the other pages pass literally, but I should check it. These ids must still match whatever this page's override-changed handler compares against. If that handler exists here, its own override may need renaming to OnOverrideChanged, as in the Performance page. I need to look at that part of the file. The URI caption font is still derived from the DisplayName caption's font, the same as in the Windows Services page, so I leave that alone.

UriEditor_Enter keeps its logic unchanged: if the text is blank or equals the null-value prompt, it copies DisplayName.Text in, then selects all. Otherwise it just selects all. Only the helper name changes. The button handler still passes the translated "Management Endpoint" string, now to SelectPage. I should confirm that SelectPage looks pages up by that caption in the same way the old host method did.

A test should pin down the behaviour the renamed overrides carry. GetFieldValue("URI") should return the editor's value. EnterBulkEditMode and DisableEditing should both leave UriEditor disabled and DisplayName read-only. ValidatePage should reset ErrorMessage and reject the same inputs as before. Registering the page should produce the three overrides with their property lists. A build of the whole solution is the main check that nothing still refers to the old names.